Three problems in the main layout. The admin entry stays stuck in its previous enabled state: after an administrator's session, a later user whose admin lookup fails or returns no clients can still see admin enabled. The startup ping retry freezes the whole WebAssembly UI for a second between attempts. Session storage clearing on logout is started but never awaited. Admin access should reflect the current user only, the UI should stay responsive while pinging, and the clearing should complete before continuing.

In the branch that loads the current user, `DisableAdmin` only ever moves toward enabled. It flips when `clienti/get-by-utente-admin` succeeds with at least one client. Nothing sets it back to true when the call fails or returns an empty list. The existing comment even admits a previous value survives. So a user who follows an administrator probably inherits admin access in the UI. I'd rather add an explicit else that sets `DisableAdmin = true` than reset it before the call. Resetting first would briefly toggle the state during the await and could cause a needless re-render. The comment should be rewritten to say a failed call or no client disables admin.

The ping loop makes at most five attempts. It stops early on any status other than NotFound. Between attempts it calls `Thread.Sleep(1000)`, which blocks the only WebAssembly thread. The method is already async, so `await Task.Delay(1000)` keeps the same pacing and frees the renderer. The attempt count and stop condition stay the same. The comment needs updating too.

Separately, `_sessionStorage.ClearAsync()` in the logged-out branch is fire-and-forget. Awaiting it orders the clearing before the later state handling and makes any exception visible.

A test should pin down a few things. Logging in as an admin user and then as a user whose admin call returns an empty list, or fails, leaves `DisableAdmin` true. A single admin client still gets its Id appended to `_adminPath`. The ping loop still stops after the fifth NotFound.